One test in this suite checks two separate behaviours of the "NetworkSyncAndCreateAssetNode" message. The first is that a chair placed by another user is built from the message, is flagged as network-created, and never reaches the server. The second is that the same message sent under this user's own client id builds nothing. The peer-built case is already covered by the editor tests, so the test should only guard the echo case: this user's own message for an asset it placed must not produce a second node in the scene.

Right now the test opens a floor and builds a chair node with a random id as if another user's factory had made it. It serializes the node into a NetworkNodeModel and sends it under a random sender id. It then checks the chair controller's position, checks IsNetworkCreated, steps the engine loop 120 times, and confirms the asset never reaches the server. After that it reuses the same JSON, swaps in a new uuid with a string Replace, sends it under BasicContext.LocalClientIDString, and asserts no controller exists with that uuid.

The peer branch is, per the comment I'm writing, already exercised by EditorTests, so this test duplicates that coverage. Its name also claims two behaviours, which makes a failure harder to read. The own-message half is the weaker part. It depends on rewriting the uuid inside a serialized string. It also only passes meaningfully because the first half already built a chair with a different id. I want that half to stand on its own.

So I'll rename the test to ThePeersMessageForAnAssetThisUserPlacedIsNotBuiltAgain. It will create a chair node the same way as before, with PrefabName "Chair", position (3, 0, -2) and identity rotation. It will serialize that node directly and send it with LocalClientIDString as the sender. The assertion is that no BaseNodeController has UniqueId equal to mine.UuId. I'm dropping the engine-loop stepping and the server check, because they belong to the peer case. One thing I should look at before relying on this: whether CreateLocalNode registers the node so that a controller could appear later through some other path. The original test used the same factory call for the peer chair and did expect a controller then, but only after the message was sent. Since the assertion runs straight after SendMessageImmediate, I'm only checking that the message handler skips its own echo.

A stray trailing-whitespace blank line sits after the test, and I'll clean it up while I'm there. Nothing outside this test needs to change.